On the white balance cross wheel, the sides don't match the directions users expect. The lowest angle sector is treated as the left side, and pressing right lowers white balance while bottom raises it. Left and bottom should decrease it, and top and right should increase it.

Two things combine here. The method that maps the press angle to a `CrossWheelSide` returns `Left` for any angle under 48. Then the press handler groups `Left` with `Right` to run "DecreaseWhiteBalance", and `Top` with `Bottom` to run "IncreaseWhiteBalance". So opposite sides share an action, and right acts as minus. I want the usual layout, where left and bottom mean less and top and right mean more. For that, the sector under 48 has to report `Bottom`, and `Bottom` and `Right` swap groups in the switch. I'm keeping the command names and the shared switch rather than adding per-side handlers, since the grouping already expresses the intent.

The other branches, starting with the one under 138, probably need a check afterwards. Once the first sector returns `Bottom`, two sectors could both report `Left`, or none could. The angle origin and direction also need checking so each quadrant lands on the intended side. Other wheel tools may use the same mapping and should be looked at together. A test should feed angles from each sector, including the exact 48 and 138 boundaries. It should check which side is returned and which of the two commands runs.